When a player shell hits something, the explosion effect it spawns is never returned to its pool. It stays visible, because the shell that scheduled the ten-second cleanup is destroyed on that same hit. Blasts should be hidden and back in the pool about ten seconds after they play, even though their shell is gone.

Today mermiManager, and likewise enemyMermiManager, spawns a pooled patlama effect and calls StartCoroutine on itself to hide it after ten seconds. The shell that owns the coroutine is destroyed on the hit that plays the blast. Unity stops a coroutine when its host object is destroyed, so the wait never finishes and the effect stays active forever. The fix is to run the coroutine on something that lives through the level. The GameManager is the obvious host. I get it through GameObject.Find and start the same PatlamaEfektiYokEtCoroutine on it. I could instead delay destroying the shell or detach the blast, but that would change what players see and how the shell behaves on a hit.

For the test I extend ShellsBounceVanishAndDestroyEnemies. I switch it to level2, probably so the hit does not trigger victory. I destroy Enemy1 and Enemy3 so nothing else interferes during the wait. Then I wait a little over ten seconds and assert that the single patlama(Clone) root is inactive.